The flower component's setup casts its trigger component into a local called `temp`, and sibling components use throwaway names like `d` and `j`. These names say nothing about the values they hold, which makes the code harder to read. They should be renamed descriptively, with no change in behaviour.

At setup, the code gets the parent's component of type `ComponentType.CMPTrigger`. If one exists, it casts it with `as` into `temp`, turns off its body, and registers `OnCollision` as the collision delegate. The comment explains why the body starts off: water must not fill an unpainted flower. The name `temp` suggests a short-lived scratch value, but it is the flower's water trigger. I'm renaming it `cmpTrigger`. That matches the `ComponentType` naming and the `cmpModel` name I'm using elsewhere for the `d` locals.

This is a pure rename. The null check, the `as` cast, the disable, and the delegate registration all stay as they are. The renamed local is used only inside the `if` block, so nothing outside it needs to change. I'm also renaming `d` and `j` in the other components in the same pass. No new test is needed. The existing behaviour, where the trigger stays disabled until the flower is painted, should still hold after a rebuild.